When a general-valve command fails, the simulation screen can end up spraying again. For example, the valve may fail to close while the operator is turning spraying off. A failed command should always leave spraying and every section off, with the single error dialog. Separately, the flow alert message should show both litre-per-minute figures in the same format.

Right now, the first failed general-valve command for a product sets `SemComunicacao` and calls `FuncaoAlterarStatusTodasSecoes`. That call is a toggle, so its result depends on the current state. If the failure comes from the command that turns spraying off, toggling again probably flips everything back on, which is the opposite of what a communication failure calls for. Instead of toggling, I set `Status = false` and call `FecharValvulas()` explicitly. Whatever the operator was doing, the result is then always off. The later-failure path, which only marks the product once, stays as it is. The comment should say that spraying is turned off too.

The test brings the electronics back with no H-bridge outputs after spraying starts, then toggles off. It should check that `SemComunicacao` is set, that `Status`, the product status and every section are false, and that exactly one dialog shows `FalhaValvulaGeralConteudo`.

In the alert text, `lpmAlvo` is formatted with "F2" and the current culture. `lpmLimite`, though, is passed raw into an invariant-culture format, so its separator and precision can differ from `lpmAlvo`. I format it the same way as `lpmAlvo`.